The acquisition collections (resources, net commands, write operations) still sit at the top level of Driver, next to the parameters. They belong to the auto-acquisition body, just as the RVD items belong to the RVD body. The processors should read them from the body that owns them, so that each body's contents are grouped together.

In this processor the resource pass reads `driver.Resources`. It walks each `ResourceSpecification`, calls `FixResourceId` on the same dictionary, and then builds the label-to-id map. The comment there says ids are fixed before the labels are indexed, so the map holds final ids. That order matters, and so does using one dictionary for both the id fix and the label walk. Resources, net commands and write operations are moving under `AutoAcquisitionBody`, and RVD items under `RVDBody.Items`. Every top-level accessor therefore has to switch over.

I could leave forwarding properties on Driver. That would let two paths to the same data live on and hide which body owns what. So I point both uses here at `driver.AutoAcquisitionBody.Resources` and keep the fix-then-index order unchanged. The other processors get the same treatment: clash checks, field generation, language flags, net command id fixing, and write lookups. Whatever else in the project reads the old properties still needs a look. A test should check that the label map ends up holding the fixed ids taken from the body's resources.